Asking for a point-source diversion value when no point-source table is loaded currently fails. This happens when a run has no point-source files at all. In that case the value should simply be 0, the same as for a blank or unknown diversion ID. That way SFR runs without point-source inputs can finish normally.

GetPSDiversionValue calls GetTable() first and then, if the trimmed diversionID is not empty, dereferences _psTable through FieldExists and GetRowValue. When no point-source file is configured, GetTable probably leaves _psTable null. Any non-blank diversion ID then reaches _psTable.FieldExists and throws a null reference. The doc comment already promises 0 for a blank ID, for a missing column or for an unparsable value. A missing table fits the same pattern, so I'll extend that contract rather than have callers check for it.

The smallest fix is to add a null check on _psTable to the existing condition. returnValue then stays at its default and the method returns 0. Raising an error instead would break runs that legitimately have no point-source inputs. I'll update the summary to mention the no-table case. A test should run a full SFR job with ps disabled on streams that carry a diversion ID, and check that it finishes and writes its output rather than crashing.